The repositories that load Syteline data decide whether to use the `_mst` tables by checking the configured Syteline version. Each repository checks for a different version value. The customer-order repository checks one value, the pack repository another, the service-order repository a third and the pick repository a fourth. No single setting makes every repository take the `_mst` path at once. An installation therefore gets `_mst` queries, entity names and site-ref handling in some flows and plain table names in others. One version setting should drive the `_mst` behaviour the same way in every repository.

Today the customer-order repository compares `Config.ERP.Syteline.Version` against `SytelineVersions.Ten` in every place where the table layout matters. That check decides whether the order is loaded through a Dapper `IDbConnection` block. It picks "co_mst", "custaddr_mst", "customer_mst" and "shipcode_mst" over "co", "custaddr", "customer" and "shipcode" as entity names on `order.ERPEntities`. It decides whether `SytelineHelper.SetSiteRef(conn)` is called on the connection. It also chooses the `co_mst` query text, the `custaddr_mst` join to `co_mst`, and "shipment_mst" as the shipment table name. In short, that one comparison switches the whole data-access shape of the file.

The other repositories make the same kind of switch, but against different values. Pack keys its `shipment_mst`/`custaddr_mst`/`customer_mst`/`shipcode_mst`/`co_mst` naming on `SytelineCloud`. The service-order repository keys `fs_sro_mst`, `custaddr_mst`, `customer_mst`, `shipcode_mst` and `shipto_mst` on `FSMOnPrem`. Pick keys `item_mst`, the `hts_code` versus `comm_code` tariff field, and `country` versus `Uf_itemMaster_CountryOrigin` on `Branotor`, a name whose meaning is unclear to me. With a single configured version, at most one of these repositories takes its `_mst` branch, so the same installation queries inconsistent schemas. That is the root cause: the meaning "this installation uses the `_mst` layout" is tied to four different enum values.

I am settling on one value, `SytelineVersions.Nine`, and making every one of these comparisons test it. In this file that means each `Ten` check becomes `Nine`. The other repositories get the matching edits. I considered adding a helper such as a boolean "uses mst tables" property, which would put the decision in one place. The code, though, already inlines the comparison everywhere, and a straight rename of the compared value keeps every branch body untouched and keeps the edit reviewable. A helper can come later if more layouts appear.

One edge case matters most. Any deployment whose configuration currently says `Ten` will, after this, fall into the non-`_mst` branches of this file. Those configurations need to be set to `Nine` to keep the current behaviour, so I should check how the version is stored and documented. Pick is also subtle: the same flag now also changes which item fields feed `TariffCode` and `CountryOfOrigin`. A `Nine` installation will read `hts_code` and `country`, and I need to confirm those columns exist on `item_mst` for it. The `SetSiteRef` call now happens only for `Nine`, which probably matters for reads through `_mst` tables.

Beyond the four files, I still need to search the rest of the library for remaining comparisons against `Ten`, `SytelineCloud`, `FSMOnPrem` and `Branotor`. One leftover would reintroduce the split. The else branches in this file, for example the query used when the version is not `Nine`, should be checked too, so the non-`_mst` path stays coherent. Whether the enum members that are no longer compared should stay is a separate question to look at.

A test should set the configured version to `Nine` and load a customer order. It should assert that the entity names are the `_mst` forms, that the `co_mst` and `custaddr_mst` queries are issued, that site ref is set, and that "shipment_mst" is chosen. With a different version it should assert the plain names. Parallel assertions for pack, pick and service orders under `Nine` would pin down that all repositories now agree.